The `AudioSetup` class stores the SDI/NDI output flag in a private field named `_sdindiOutputActive`. The name is hard to read and does not match the public `SdiNdiOutputActive` property. It should be renamed to follow the property's casing so the code reads clearly. This is part of a wider typo-and-naming cleanup, and behavior must stay exactly the same.

Right now `AudioSetup` keeps the SDI/NDI flag in `_sdindiOutputActive`. It defaults to false, and the `SdiNdiOutputActive` property reads it and writes it through `SetValue`, which calls `OnDataModified` on change. The all-lowercase "sdindi" runs the two acronyms together. It sits beside `_monitorOnMains` and `_mainDeviceNone`, which use normal camel case, so it stands out. I'm renaming the field to `_sdiNdiOutputActive` to mirror the property.

The field is private, so the rename only affects its declaration and the getter and setter of the property. The public property name, the `nameof(SdiNdiOutputActive)` notification string and the `OnDataModified` callback all stay as they are. Bindings and serialization keyed on the property are therefore unaffected. I would still search the rest of this class for any other reference to the old field name before building.

No new test is needed. Existing tests that set the property and expect a change notification and a data-modified call should still pass.